The item page offers the default units and TextBox28 value only after New is pressed. If a user opens the page and types and saves an item without pressing New, those defaults are missing. The page should show the same defaults on opening as New gives, matching the rule for account code B10199 versus all other codes, so saved items get sensible units.

Today `new_mat` sets the units itself, right after `unites_in()`. For `acc_code` "B10199" it sets `ComboBox1` to "كغ", `ComboBox8` to "كيس" and `TextBox28` to 0. For every other code it sets both combos to "قطعة" and `TextBox28` to 1. Nothing does this when the page first opens, so the defaults depend on the user pressing New. Form231 does not have this gap, since there its `Process1_Exited` repeats a similar block after `unites_in()`. Copying the block into `Process1_Exited` here would leave two copies of the rule that could drift apart. Instead I move it into one sub, `new_unites`, and call it from both places. `new_mat` then calls it at the same point as before, so New behaves exactly as it does now.

`Process1_Exited` in this form still needs the call, placed after `unites_in()` so the combos are filled first. I also need to check that `acc_code` is already set when `Process1_Exited` runs. A test should open the page without pressing New and check both combos and `TextBox28` for "B10199" and for another code. It should then press New and confirm the same values appear.